The annotations dialog code in CommonControls does not compile. Several using directives at the top of this file name things the compiler cannot import as namespaces. One, `CommonControls.Code.MainPlayer.Data.AnnotationsXML`, is a type, not a namespace. Others probably do not resolve from this project at all. The file should build cleanly again with the same behaviour, so the rest of the annotations work can be compiled and tested.

The file's using block mixes real namespaces with names that no longer work as namespace imports. `CommonControls.Code.MainPlayer.Data.AnnotationsXML` is imported with a plain using, but the same pattern in the related files points to it being a class whose nested types are what the code wants. A plain using on a type is an error. The fix that keeps those nested names reachable without qualifying every use is `using static`. The related files do the same for `Annotations` and `ChatMessage`. The other failing directives include converters, constants, render, the API namespaces, the dialog and file sub-namespaces, the IrisServer.Chat ones and WorkspaceTemplate. As far as I can tell the file body uses nothing from them, so I drop them rather than chase where each one now lives or add a project reference.

The risk is that one of these directives was quietly supplying a type the file still uses. The compiler will report that as an unresolved name, so I rebuild and check each error before adding anything back. A `using static` can also bring in nested names that clash with names already imported here, and that needs a look. Nothing else in the file should change. The check is a clean build of this file with the annotations dialog behaving as before.